When a player removes a friend's hook-up, the friend's backend record is never updated. If exactly one matching row comes back, the change is skipped. Also, actions still queued when the app quits are thrown away, so pending saves are lost. Both should persist.

In the hook-up removal callback, the code lists the query results. It only acts when `socialData.Count > 1`. It reads "hookupFriends" from row 0 and strips our `SaveLoad.socialData.facebookID`, but then writes the trimmed dictionary onto row 1. For a friend with one social row, the normal case, nothing happens. When there are two rows, the wrong one gets overwritten. I'll require only one row and write the result back to `socialData[0]`, the same row it was read from, before `SaveAllAsync`. A friend with no row is still skipped.

Separately, `OnApplicationQuit` calls `actions.Clear()` after `SaveUserData()`. Any work queued for the main thread, probably save continuations like this one, is dropped. I'll drain the queue by dequeuing and invoking each action until it is empty, then null it. A test should check that after removing a hook-up, the friend's "hookupFriends" no longer contains "100".